The Project Setup dialog tests in FenroNor.Tests.Part022 keep their helpers private. These are the helper that opens the dialog modally and collects error messages, the recursive control walk, and the button click. New tests for other dialog pages, such as Project Properties, cannot reuse them and would have to copy the modal-dialog plumbing. The helpers should be shareable within the test assembly.

In ProjectSetupDialogTests, Run opens the ProjectSetupDialog modally the way the modules' setup commands do. It runs the given action once the dialog is shown, closes every error message the dialog raises and returns their texts through the errors list. All flattens a control tree recursively, and Click finds a SimpleButton by name and performs a click. All three are private static, so a new test class, such as one covering the Project Properties page with its _lbCategories list and _btnOk, cannot call them.

I'll make Run, All and Click internal. Moving them into a shared base class or helper would also work, but it touches more code for no gain, and internal keeps them out of any public surface while letting other classes in the same assembly call ProjectSetupDialogTests.Run and the rest. AllNodes stays private because nothing else needs it yet. The behaviour of the helpers doesn't change. The new page test should pin down that Run returns OK with no errors, and that the categories listed and saved match expectations.